In the weekly schedule grid, editing a cell while the selection extends up or to the left of it leaves the edited cell unmarked as changed. Also, scrolling with no column name does not land on the Sunday start column. Both should behave correctly.

The change-marking code loops from the edited cell (iRow/iCol) to gdBase.RowSel/ColSel. When the selection end is above or left of the edited cell, a loop's start exceeds its bound and it runs zero times, so even the edited cell gets no CellStyle. I'll clamp the bounds with Math.Max against iRow and iCol. Then the edited cell is always marked, and forward selections behave as before. I'm not reversing the loops to cover backward selections, because the paste replay already calls this once per cell. A test should edit a cell with the selection anchored above-left and check that exactly that cell is styled.

In the scroll helper, a null or empty name defaults to "FU_REC_WEEKLY_SCHED_SUN_START". The next check compares against "FU_REC_WEEKLY_SCHED_SUN_START_H_01", so the default never matches that branch and probably fails a later name lookup. I'll default to the _H_01 name so it takes the Sunday path. The transfer schedule display has the same pattern and needs its default changed to "TS_WEEKLY_SCHED_TRANSFER_SUN_DST_NODE_NO_01".